Paging through the highscore board does not work. The previous and next page buttons effectively never appear, or appear without being usable, so only the first page of players can ever be seen. Paging also drops the selected animal filter, and switching the filter keeps the current page position, so the results can start partway into the new list. When no scores exist, the page buttons should not be shown. Players should be able to move forward and back through the full board, for any animal filter, with buttons that reflect whether another page exists.

Right now GetPlayerList asks the server for exactly ROW_PER_PAGE players, passing "PlayerPerPage" and "PageOffset" from _PlayerRowOffset. The list-building code then creates a row for every entry in _HighscoreList. The page check shows both buttons only when _HighscoreList.Count > ROW_PER_PAGE, and next is interactable when _PlayerRowOffset + ROW_PER_PAGE < _HighscoreList.Count. Since the server probably never returns more than it was asked for, the count is never above ROW_PER_PAGE. So the buttons stay hidden, and even if shown, next could never be enabled. The client has no way to know whether another page exists.

The simplest fix is to ask the server for one more row than a page, ROW_PER_PAGE + 1, and treat that extra row only as a signal. Only the first ROW_PER_PAGE entries are drawn, taking the range up to Math.Min(ROW_PER_PAGE, Count) so a short final page still works. Next becomes interactable exactly when Count > ROW_PER_PAGE. Prev stays tied to _PlayerRowOffset > 0. I prefer this to a separate count query because it needs no new service call and keeps one request per page. The buttons must also stay visible on the last page while the offset is above zero, so visibility becomes _PlayerRowOffset > 0 or Count > ROW_PER_PAGE. Otherwise the user reaches the last page and loses the way back.

Two other problems sit next to this. OnNextPageButtonPressed and OnPrevPageButtonPressed start GetPlayerList() with no argument, so paging silently switches to the unfiltered board. Both should pass AnimalFilterGUI.LastFilter, the same value OnAnimalFilterChanged uses. And OnAnimalFilterChanged should reset _PlayerRowOffset to 0 before it fetches, so a new filter always starts on its first page. When the list comes back empty, the early return in the row-building path leaves the buttons as they were. Both should be hidden there before returning.

One thing still needs a look: how the server reads "PageOffset". If it is a row offset, asking for one extra row changes nothing about where pages start. If it is a page index that the server multiplies by "PlayerPerPage", the +1 would shift every later page by one row per page. I need to check the service and probably keep the page size and offset in agreement. A related edge case is data changing between requests, so that a non-zero offset returns nothing. The buttons would then be hidden on an empty page, which is worth keeping in mind when testing.

A test should pin down four things. With ROW_PER_PAGE + 1 results, exactly ROW_PER_PAGE rows are shown and next is enabled. With ROW_PER_PAGE or fewer results at offset 0, the buttons are hidden. On a later, short page, both buttons are visible, prev is enabled and next is disabled. Changing the animal filter resets to the first page, and moving between pages keeps the chosen filter in the request.